The form-handling code in this class refers to input attributes through numbered locals such as attr1, attr2 and attr3. Their meanings shift from method to method: attr2 is the name attribute in the checkbox and radio helpers but the value attribute in the submit and field-collection code, and attr3 swaps the other way. This makes the logic hard to read and easy to get wrong when editing. I want every such local to say which attribute it holds, with no change at all in how forms are marked, submitted or collected.

Each helper in this class walks HTML nodes, and when it meets an input it pulls the type, name and sometimes value attribute into locals named attr1, attr2 and attr3. The checkbox-marking methods use attr1 for type and attr2 for name. The radio-by-value methods add attr3 for value. The submit-button methods and the field-collecting loop instead use attr2 for value and attr3 for name. The collection loop also has attr4 for checked, and the select branch has attr5 for its name. Nothing in the numbering tells a reader which attribute is meant, and the swapped numbers between methods are the real hazard.

The fix is to rename the locals after the attribute they hold: typeAttribute, nameAttribute, valueAttribute and checkedAttribute. The select branch's attr5 becomes nameAttribute too, because it holds the select's name. I considered a shared helper that returns all three attributes at once, since the same lookup pattern appears in almost every method. But that would change structure and add a new type for a readability problem that names alone solve. It would also make the diff harder to review for unchanged behaviour. Plain renames keep every condition identical.

The rename must not alter any expression's meaning. So in each method I map each number to its attribute before replacing it, rather than doing one global substitution. A blind attr2 to nameAttribute swap would be correct in the checkbox and radio helpers but wrong in the submit and collection code, where attr2 is the value. The conditions keep their order and operators. That includes the case-insensitive Equals on "radio" in the group-by-value method, which differs from the plain == used elsewhere. Same for the check that a value attribute is null only when radioButtonValue is null, the IsNullOrEmpty check on the name, and the ".x"/".y" suffixes for image inputs.

One scoping detail needs checking. In the collection loop, nameAttribute is declared inside the input branch and again inside the select branch. These are sibling blocks of the same if/else-if chain, so C# accepts the reuse. I still need to confirm that no enclosing scope in that method already declares nameAttribute or valueAttribute. The same goes for the file-extraction loop near the end, which sits inside a further nested block.

The comments in the collection loop describe writing the decoded name and lower-cased type back into the node, so that Mark and Submit later compare against normalised text. Those comments talk about "the name" and "the type" rather than the variables, so they stay accurate. The assignments to nameAttribute.Value and typeAttribute.Value keep doing that write-back, which the other helpers' string comparisons probably rely on. No other file refers to these locals, so nothing outside this file needs to change.

Since behaviour must be unchanged, tests should pin down the paths where the swapped numbering could hide a mistake. Marking a radio by group position and by value should still clear "checked" on siblings and set it on the match, including a button with no value attribute when the requested value is null. Submitting by button name and by position should still set the decoded name with the button's value, falling back to "Submit" when the value is empty. Field collection should still send "on" for a checked box without a value, and the value when one exists. File inputs present in the query should still move into the file list and leave the query.